The type-description builder still uses the old vocabulary. It reads relation endpoint URIs from `Terms`, takes string types from `DataTypes`, tags endpoint fields as `SchemaNodeKind.Tag`, and reports non-relationship types as `TypeKind.Node`. The shared model now speaks of atlas vocabulary, XSD types, endpoint schema nodes and entity types, and the ontology compiler registers entity types. Descriptions built here should use that same vocabulary, so consumers see endpoints marked as endpoints and ordinary types reported as entities, and nothing depends on the old terms any more.

Right now the description builder walks `archetype.ComponentIds`. Compound bindings become compound nodes. The Source and Target relation URIs become string fields, and any other component with a column becomes a scalar node. Endpoint detection compares against `Terms.Source` and `Terms.Target`, types the field as `DataTypes.String`, and marks it `SchemaNodeKind.Tag`. Tag is misleading, because these fields are relation endpoints and not tags. The kind comes from `TryGetArchetypeTypeInfo` when type info exists, and otherwise from whether a Source endpoint was seen. The non-relationship case is `TypeKind.Node`.

The shared model is being reworded. The compiler now filters on `NodeKind.Entity` where it used to check `PatternKind.Node`, and its comment speaks of entity types rather than the node kind. This code has to follow suit. I swap `Terms` for `AtlasVocabulary`, `DataTypes.String` for `XsdTypes.String`, `SchemaNodeKind.Tag` for `SchemaNodeKind.Endpoint`, and `TypeKind.Node` for `TypeKind.Entity` in both the type-info branch and the fallback branch.

I want no behavioural change beyond the endpoint node kind. The endpoint display names stay "Source" and "Target", and the field stays non-compound with no enum. `hasSource` still drives the fallback kind, a relationship without type info still gets empty endpoint lists, and node order still follows `ComponentIds` because SameShape compares nodes by position. A small adapter that maps old enum values to new ones is tempting, but it would keep two vocabularies alive. A straight rename at the source is cleaner.

I should check that `XsdFromClrType` and `TryGetScalarPropertyRange` already return values consistent with `XsdTypes`, and that all switches over `SchemaNodeKind` and `TypeKind` elsewhere handle Endpoint and Entity. Anything that filtered on Tag to find endpoints probably needs updating.

Tests should cover a relationship archetype with Source and Target components. They should check that both come out as `Endpoint` nodes typed with the XSD string type and named "Source" and "Target". A plain archetype should report `TypeKind.Entity` both with and without registered type info. A relationship archetype without type info should still get empty endpoint arrays.